The batch process-generation form never receives the CDAs selected in the CDA query screen or imported in the CDA import screen. Its load routine is also never wired to the form's Load event, so setup does not run when the form opens. Callers need to pass the chosen certificates when opening the form, and its initial setup must run.

Right now frmGeracaoProcessosEmLote has no constructor that takes the certificates. Whatever ListaIdsCertidoesDividaAtiva holds when Gerar runs depends on the caller setting it somewhere, if anyone does. There is also a real bug: frmGeracaoProcessosEmLote_Load is declared without Handles MyBase.Load. Because of that, subPoeHelpContexIdObjetos and the rest of the setup never run. Two of the sibling result forms have the same missing handler and all three are being given constructors that take their data, so I am applying the same pattern here.

I am adding Public Sub New(ByVal pListaIdsCDA As IEnumerable(Of Integer)). It calls MyBase.New() and assigns ListaIdsCertidoesDividaAtiva, and I am attaching Handles MyBase.Load to the load routine. Taking the ids in the constructor makes the dependency explicit and avoids a half-initialised form. I still need to check that the base New() calls InitializeComponents. I also need to update the callers in frmConsultaCDA and frmImportacaoCDA to use the new signature, and look for any other place that builds this form with no arguments. A test should confirm that the passed ids reach Gerar and that the load setup actually runs when the form is shown.